Gamepad buttons and axes are referred to by bare numbers such as 10, 12 and 13 across gameplay scripts and test harnesses. Nobody can tell which number means jump, stone or callback without looking it up, and a change in mapping means hunting down each literal. Each input should be referred to by a readable name.

In TestFargoJump the coroutine waits for GamePad.StepPressButton(13) to finish, sets editorDirection, presses 10, holds the direction for firstWaitTime, clears it, waits secondWaitTime and presses 12. The comment already has to explain those numbers. The same literals are repeated in the other Fargo test scripts, and in Fargo, Watcher and Juggernaut through GetButton, GetButtonDown and GetAxis. Reading the call sites, 10 is jump, 11 is action, 12 is stone, 13 and 15 are callback, and axes 2 and 1 are horizontal and vertical.

I'll give GamePad named constants for these and replace every literal, with no change in behavior: the values, order, timing and waits stay exactly as they are. A separate lookup helper or an enum would ripple into the signature of StepPressButton and GetButton, so int constants are the smaller step. I still need to check the other GamePad users for missed literals. A test should confirm that each constant keeps its old number, so the scripted press sequences fire the same buttons as before.